The server stops working after one bad network event. If a single incoming TCP connection fails while it is being accepted, no later client can connect. If a UDP receive fails on the discovery socket, for example because an earlier reply went to a port that has since closed, device-list requests stop being answered. One failure should be logged, and the server should keep accepting connections and answering discovery requests.

In the accept callback, `server.EndAccept(ar)` is called as the argument to the `ServerClient` constructor before `BeginAccept` starts the next accept. If `EndAccept` throws, the next accept never starts and the listener goes quiet. The fix is to call `BeginAccept(_cacheAcceptCallback, null)` first and only then complete the current accept. That way a failed accept loses only that one connection. I still need to check that the surrounding catch logs the exception and does not close `server`.

The UDP path has the same problem. `EndReceiveFrom` can throw a `SocketException`, probably a connection-reset error caused by an earlier reply reaching a closed port. The exception then skips the code that re-arms the receive. I will catch `SocketException` around `EndReceiveFrom` alone, log it through `SocketServer.WriteException`, and leave `count` at 0. The empty buffer cannot equal `GetDeviceList`, so no reply is sent, and the next receive still starts. I will also copy `_groupendpoint` into a local `sender` right after the receive. `_groupendpoint` is a shared field that the next receive writes into, so the reply should go to the sender captured at that moment. The client connect code also needs `_socket` assigned before `BeginReceive`, probably so `OnDataReceived` sees it.

Tests should cover three cases. A reset during accept must be followed by a successful connection. A discovery reply sent to a closed port must not stop a later `GetDeviceList` request from being answered. The reply must go to the endpoint that asked.